Closing the 大分類登録 window (Frm_Masta0) with unsaved edits, then answering No to the modified-data prompt, makes the form try to reload grids that are being torn down. Closing the window any way should behave like closing it from the toolbar button: no reload.

Today Frm_Masta0_FormClosed calls Frm_DataChanged first and only then sets MDIFEL.ToolStripButton2.Checked to False. The comment there says this order is deliberate, because Frm_DataChanged looks at ToolStripButton2 to decide whether a No answer reloads the grids. That reasoning is backwards for a closing window. While the button is still checked, a No answer reloads grids that belong to a form that is already closed. When the toolbar button itself closes the window, the button is presumably already unchecked, so that path skips the reload.

The fix is to clear ToolStripButton2 first and then call Frm_DataChanged. The save prompt still appears, but a No answer no longer reloads anything. I also rewrite the comment to give the new reason for the order. Re-enabling ToolStripMenuItem2 and restoring the landscape setting stay where they are.

A test should open 大分類登録 from the toolbar, edit a row, close the form and answer No. It should check that nothing fails and that the toolbar button ends up unchecked.